The harmonic root-type fallback in the analyzer still compares against QuantityType.Undefined. Elsewhere the project is moving to renamed enum members, such as DataNodeType and IntervalType.AllIntervals. This code should follow the current QuantityType naming so it builds and still falls back to plain Harmonic when no harmonic family exists.

The code takes the phase number and quantity type of the hovered channel. If the quantity is not a single harmonic, it maps it to its harmonic family with PQConversion.GetHarmonicType. When that mapping gives the "no value" member, it falls back to QuantityType.Harmonic. Right now the check uses QuantityType.Undefined. The sibling changes rename several enum members (NodeType becomes DataNodeType, DisplacementPowerFactor becomes DisplacementFactor, and so on). The empty member of QuantityType is probably None now, so both the comparison and the comment explaining it need to say None.

I keep the logic exactly as it is and only rename. I also probably need to check that GetHarmonicType really returns None, not some other sentinel, for quantities with no harmonic family. Otherwise the fallback would quietly stop firing. A test should pin this down: a non-harmonic quantity with no family should end up as QuantityType.Harmonic, and a single harmonic should pass through unchanged.